In the in-store showroom, a new visitor can inherit the previous visitor's racer pick and Start-button state, and the showroom may read tables from the wrong save slot. The racers on stage also stay frozen instead of mirroring the player's expression. Each visitor should start fresh, and the racers should react live.

At the moment, StartMeImplementation in StageInStoreState only loads any missing models into loadedmodels. It never resets startButtonIndex or the static selection on NewCharacterSelectedInStore, namely characterSelectedOrNot and selectedIndex. Because those are statics, a pick made by one visitor carries over to the next time the state runs. The SaverLoader slot is also never selected, so the showroom probably reads whatever slot was active last. I reset all three to "nothing picked" (-1 and false) and call SelectSlot with NewLoadSlot.selectedslot at the start of the state. That way the reset happens on every entry, not once at load.

In the RUNNING branch, only stateObjects.UpdateMe is called. The stageCharacter entries are never updated, so their heads never follow the mimic input. I call UpdateMe on each of them and skip null entries, because some slots may not have loaded yet. A test should check two things: re-entering the state clears an earlier selection, and while the state is running every non-null racer receives an update each frame.